On systems with a culture that uses a comma as the decimal separator, the icon in TextIconButton does not scale correctly, or the transform fails to parse, when the button is pressed or hovered. The press and hover scale effects should work the same whatever the user's regional settings are.

In OnPointerPressed and OnPointerEntered I build a transform string with plain interpolation, putting App.Instance.Theme.ButtonPressedScale or ButtonHoverScale into "scale(...)". Interpolation formats numbers with the current culture. If these scales are fractional numbers, which is probably the case, a German or French locale turns 0.9 into "0,9". TransformOperations.Parse expects invariant syntax, and the comma likely reads as an argument separator, so the result is wrong or an exception is thrown. This happens right on pointer input.

The smallest fix is to format both strings with FormattableString.Invariant, which keeps the interpolation readable and forces a dot separator. I could build the transform in code without parsing any string, but that is a larger change than this needs. The pointer-released and pointer-exited handlers should be checked for the same pattern. A test should run both handlers under a comma-decimal culture and check that the icon's RenderTransform scales by the theme value.